When a race's result is checked more than once, the horse's earnings and its win, place and show counts rise each time, while the save and bank payout happen only once. A race should count toward a horse's record exactly once, however often the result is checked.

Right now CheckResult finds the position where the camera's racer, RACING_CameraSelector.instance.RACING_RacerIndex, landed in results. It then adds payoffAmount times payoutRatios[i] to totalEarnings and bumps wins, places or shows, and it does this on every call. Only the SaveHorses call and the bank payout sit behind the resultsChecked flag. So a second call inflates the in-memory record, and a later save writes the inflated numbers to disk. The comment even describes this split as if it were intended.

The fix is to move the start of the existing resultsChecked guard up so it also covers the earnings and tally updates. I'm reusing the flag rather than adding another one, so the whole "count this race" step stays tied to a single once-only condition. I still need to check where resultsChecked is set and reset, so that a new race counts again. The comment should say the new behaviour. A test should call CheckResult twice for a placed horse and check that earnings and the matching tally rise only once.